The media-type enumeration is referred to by several different names for the same media across the code base: mobile broadband, Ethernet, Wi-Fi, DSL and dial-up each appear under two or more spellings or prefixes. In one place DSL is even registered as USB. This makes the code hard to read and easy to get wrong. Every component, including the device-filter caches, should use one consistent set of media-type names so that all of them agree on what each medium is called.

In this class, the add, remove and lookup paths for device-interface names all work the same way. Each one lowercases `dbcc` and then branches on `mediatype`, choosing the mobile-broadband caches (`_mbCache`, `_previousMBCache`, gated by `_enableMBFilter`) or the Ethernet caches (`_enetCache`, `_previousEnetCache`, gated by `_enableEnetFilter`). It does this by comparing against `EnumMediaType.MobileBroadband` and `EnumMediaType.Enet`. Other components name the same media `MBT_3G`, `MEDIA_MOBILEBROADBAND`, `EnumMediaTypeMB`, `MEDIA_ETHERNET` and so on. The configuration code also maps DSL to `USB`, so a DSL element shows up as USB in the supported-media list. The enum is being reduced to one vocabulary, and this file has to follow it.

Here the work is only to compare against `MobileData` and `Ethernet` in each of those branches. I am leaving the cache logic alone. Additions are still dropped while a type's filter is off, and a lookup still matches on either the current or the previous cache. I could keep the old names alive as aliases, but that would preserve the very ambiguity this work is removing. So I am updating every call site and letting the compiler flag any I miss.

Beyond this file, the connection-history classes, the supported-media setters, the adapter and connection-status switches, and anything that persists or compares these values all need the same renaming. Stored data is probably keyed by the enum's underlying values or names, and that still needs a check so that nothing already saved stops matching. A test should confirm that a mobile-data and an Ethernet interface name, once added with its filter enabled, is found case-insensitively. It should also confirm that adding while the filter is disabled is ignored, and that DSL is now reported as DSL rather than USB.